The level panel's experience bar is wrong: it looks full after only a little experience. On a first launch with no saved data, the level also shows as Lv0 instead of the starting level. The bar should show progress toward the next level, and new players should start at the intended level.

Right now the level display sets 经验条.value straight to 经验. The slider probably runs from 0 to 1, so any experience of 1 or more pins the bar at full. I want to divide by the experience needed per level, 150, and write it as 150f. 经验 is probably an int, so plain integer division would round to 0 until the level-up. I could instead set the slider's maxValue to 150 in the scene. Keeping the scale in the script is easier to see, but I still need to check that the level-up logic really uses 150, so the bar reaches full at that point.

Loading has a separate fault. PlayerPrefs.GetInt("lv") returns 0 when the key is missing, which overwrites whatever 等级 was set to before loading. Passing 等级 as the fallback keeps that starting value for a fresh player and leaves saved games alone. 经验 and the other keys can stay on a default of 0, since 0 is correct for them. A test should check two things. With empty prefs, the level label shows Lv followed by the starting 等级. With a given 经验, the bar value equals 经验 divided by 150.